Two things a player runs into are not covered by the tests. First, once all nine kittens in the home basket have been sacrificed, the basket should stop offering the sacrifice, both in the current run and after the saved run is resumed. Second, in the story room where the hero investigates Mr Bigguns, a player walking in from the entrance should reach him without first passing the room's exit. Today the test teleports the hero straight to him, so a misplaced exit goes unnoticed. I want tests that reproduce what a player actually does in both cases.

The kitten test currently sacrifices a single kitten. It checks that eight remain, that max health and health are 110 and that the count is 1, and it checks the log line. It never drains the basket, so nothing verifies what happens after the last kitten is gone. The basket probably keeps its collider enabled once both rows are empty, which means the interaction prompt would still appear over an empty basket. The fix belongs in the basket: it should disable its BoxCollider2D once bottomRowKittens is empty. The test then keeps pressing E, at most 20 times with 30 frames between presses, until the count reaches 9. It expects max health 190 and an inactive interaction text.

Persistence matters just as much. After two passages to the right the run is saved. From Home() I interact with "PixelKittenBasket" and expect the prompt to stay hidden and the numbers to be unchanged. This shows the resumed basket does not come back full. I'm assuming Interact only moves the hero to the basket, but that helper still needs a look.

For the investigation, StandAt places the hero on the trigger and skips the walk, so it cannot catch a room whose exit sits before the set piece. That is probably what happens now. The story room's placeholder is added after the passages, so the exit is placed before the set piece is built. Inserting the placeholder first lets the exit land at the far end. I don't want a dedicated check on layout coordinates alone. A walk catches the real symptom, the hero leaving the room. The loop runs at most 200 steps. Each step holds D or A toward Mr Bigguns for 5 frames and presses Space on every third step while the hero is below him, to climb the shaft. It stops once the prompt ends with "Investigate".

After the walk the test asserts that the hero is still in bossRoom and that Mr Bigguns lies left of the right passage's fadeToBlack, followed by the existing Investigate assertion. If the walk stalls, the step limit keeps the test from hanging and the assertions fail with a clear message. The camera size change to 12 and the Flail Knight check belong to separate adjustments elsewhere, so this test does not need to touch them.